A townsperson who stands still, with no walk route, and who speaks according to the player's rank never answers when the lines for the player's current rank were left blank in the inspector. For example, talking to the Townsman as a Knight when no Knight line exists gives no reply. The same gap exists for the TC_ and SC_ sets of rank lines, even for NPCs that do walk. Any blank line set should fall back to a plain "…", so that every NPC always gives some reply, whatever its route or the player's rank.

In CityAlgo's Start, the code finds the PlayerManager and CharacterController and turns off collision detection. It then returns early when WalkPoint has fewer than 2 entries, and only after that does it set targetpos and fill each empty plain and E_ talk array with a single "…". A stationary NPC therefore exits Start before any default is applied. Its rank arrays stay empty, and talking to it as a Knight with no Knight lines finds nothing to say. Separately, the TC_TalkStr_* and SC_TalkStr_* arrays (Mercenary, Knight, Lord, King, ThisKing) get no fallback at all, so they fail the same way even on walking NPCs.

My fix is to stop returning early. Only the targetpos assignment needs the walk points, so I will guard that one line with WalkPoint.Length >= 2 and let the rest of Start run every time. I could instead move the defaults above the return, but then the next person who adds setup after that point would hit the same trap again. I will also add "…" fallbacks for all ten TC_ and SC_ arrays, matching the pattern the plain and E_ sets already use. I have not worked out what the TC_ and SC_ prefixes stand for, and it doesn't matter here. One thing still needs a look: whether the movement code in Update guards against a short WalkPoint array on its own, or quietly relied on Start bailing out early.

For the test, the scene builder should give the NPC empty string arrays, the way a blank inspector does. A loop over CityAlgo's string[] fields can do that. The test then enters the city as a Knight, turns off isSimple on the Townsman, and checks that talking returns "【Townsman】\n …". The isMoving change in PlayerControll_City is a separate fix with its own test, covering the player easing the stick back from a run.